The cold-storage service no longer builds against the rest of the application, and receiving a farmer's delivery as a new storage lot has no working implementation behind it. Bring the service back in line with the current shapes of releases, lots, sales types and the sales-invoice input. Receiving should create a numbered lot for a known farmer at the given or default rent per bag, in the right season. It should be idempotent on retries and respect the books lock. Without this, no lots can come in, and nothing downstream (releases, rent, dadon) can be used.

The public `ReceiveAsync` already wraps its work in `UnitOfWork.InTransactionWithRaceRetryAsync` with three attempts and hands off to a core method. That core method does not exist, so the service cannot compile and there is no receive path at all. A few other spots also fail against current types. The lot detail builds `StorageReleaseDto` straight from `r.SalesInvoiceId`, which is probably nullable on the release entity now, while the DTO still wants a `Guid`. The rent-billing call passes `SaleType.Counter` and a named argument `Note:` to `CreateSalesInvoice`. The dadon guard compares against `StorageLotStatus.Active`. These look like renames elsewhere that this file never followed, and the compiler errors should confirm each one.

For the receive core I follow the order the other methods here use. First check `EnableColdStorage` and return `Off` when it is off. Then validate input: bags must be positive. The rate comes from the input, then `ColdStorageRatePerBag` from settings, then zero, and a negative rate is rejected, with bilingual messages as elsewhere. Idempotency comes next. When a `ClientRef` is present, I take the document lock on it and look for an existing lot with that ref. If one exists, I return it through `GetAsync`, so a retried delivery gives back the same lot and never makes a second. This check sits before the party and books-lock checks on purpose. A retry should succeed even if something changed since the first call. After that, an unknown party gives NotFound, and `BooksLock.CheckAsync` on the input date rejects a locked period.

The lot itself gets its branch from the scoped branch, or the default branch when none is scoped. Its number comes from the "SLOT" series on the receipt date. The season falls back from input, to the setting, to `SeasonOf(date)`. The free-text fields go through `Clean` with length caps, and the rate is rounded with `Poisha`. I save and return `ToDtoAsync`. I don't add manual race handling around the numbering, because the retrying transaction wrapper already covers it.

On the release DTO I map a null invoice id to `Guid.Empty`. Widening the DTO would ripple into every consumer, so mapping is the smaller fix. I still need to check whether a release with no invoice can really reach this join. If the row is an inner join on the invoice, nulls may never show up here, and the coalesce is only there to satisfy the type. For the sale type, `Counter` is gone, and the nearest honest choice depends on money. With payments attached, the invoice is `Cash`. With none, it is `Credit`, because the rent then sits on the farmer's account. That also matches the guard that follows, which checks whether the rent was paid before release. The argument name becomes `Notes:`. The dadon guard compares to `StorageLotStatus.Open`. Cancelled and closed lots still get their separate messages.

Edge cases: a zero rate with no setting is allowed, for free storage. A season string longer than 30 characters is trimmed by `Clean`. A ClientRef retry that points to a lot the caller can no longer see falls to `GetAsync`'s own result.

Tests should pin down several things. Receiving twice with the same ClientRef yields one lot with the same id. The default rate and the season fallback apply when the input leaves them out. Zero bags and a negative rate are rejected. A locked date is refused. Billing rent without payments produces a Credit invoice, and billing with payments produces a Cash one. Dadon against a non-Open lot still returns the conflict.